The static pin and port getters in the com.lornedex.io namespace are full of needless ceremony. Methods such as getTris, getPort, getPortUpperBCD, getPortLowerBCD, getPin, getInputPin, isPinHigh, isPinLow, isInputPinHigh and isInputPinLow each copy the delegated result into a local variable and then return it. The result is padding and blank lines that hide how thin these wrappers are. I'd like these getters to read as plain one-step pass-throughs to the underlying port object, with no change to behaviour, signatures or the existing doc comments.

Each of these static getters takes a pin id and/or port id and forwards the call to the same-named method on the static `port` field. Only the return type varies: `int` for getTris, getPort and the two BCD getters, and `bool` for the pin queries. The result goes into a local such as `ret` or `trisRet`, and then a blank line, and then `return ret;`. The local is never inspected, logged or changed. It is pure noise, and across ten methods it adds up to a lot of vertical space that makes the wrappers look like they do more than they do.

The fix is to return the delegated call directly. The compiler produces the same thing either way, so behaviour cannot shift. The same expression is evaluated with the same arguments in the same order. I'm choosing this over something broader, like an expression-bodied member or merging the wrappers behind a shared helper. Those would change the file's style and possibly its target-language requirements, and the goal here is only to remove the redundant temporaries. The setters and toggles that go through a null guard have a different shape, and I'm leaving them alone.

One edge case matters. getTris and getPort have comments noting that there is no null guard, unlike the setters, so `port` must already be assigned. Those comments stay, and so does the semantics they describe. Dereferencing `port` when it is null throws at the same point as before, because the temporary never protected anything. The other getters appear to have no guard either, and that also stays as it is. I'm not adding guards as part of this cleanup. That would be a behavioural change and deserves its own discussion.

Nothing else should need to change. Signatures, XML doc comments and access modifiers all stay the same, so callers compile untouched. Any other edits elsewhere in the project are independent of this tidy-up. It's probably worth a quick scan for the same pattern in sibling wrapper classes, for consistency.

For tests, the point to pin down is equivalence. Each getter should return exactly what the underlying port returns for the given ids. Ideally a test uses a fake port that returns distinct values per method and per id, so that a mis-wired delegation would show up. A test for the unassigned-`port` case should still expect the same exception as before, which confirms that the missing guard behaves identically.